Copying data into a PostgreSQL target leaves the database in a poor state. Tables are emptied one at a time, which breaks when other tables still point at them. User triggers fire on every copied row. Identity, serial and default sequences stay behind the loaded values, so the next normal insert collides with an existing key. The copier should let the target empty all chosen tables together, prepare before rows arrive and tidy up once they are in. This matters because a converted database has to be usable straight away, without manual fixes.

Today the copier orders the included tables so that referenced tables come first. When truncation is requested, it walks that order in reverse and truncates each target table with its own call. It then streams rows table by table: it reads columns on both sides, pairs them by name, writes, and counts the source afterwards. The target only ever sees one table at a time, and nothing tells it that a bulk load is starting or has finished. A PostgreSQL target therefore has no point at which to suspend user triggers, and no point at which to move sequences past the values it just inserted. Separate truncates also probably fail there when other tables hold foreign keys to the one being emptied.

I'll compute the list of target table names once and use it for the truncate and for the begin and end calls. When truncation is on, the whole reversed list goes to the target in one call, so a PostgreSQL transfer can truncate the tables together in a single statement. After that I call BeginLoadAsync with the full list, and after the loop I call EndLoadAsync with the same list. Each provider then decides what preparing and finishing mean: for PostgreSQL that is triggers and sequences, and for others possibly nothing. I prefer this to putting trigger and sequence handling in the copier or inside each write, because that logic is specific to one dialect, and sequence fixes only make sense once every row is loaded. Begin comes after the truncate so that the target prepares tables that are already empty.

Alongside this, the transfer interface members become shorter: ColumnsAsync, ReadAsync, WriteAsync and CountAsync. The context exposes the source schema as Schema rather than Model. The progress line uses the names directly instead of DisplayName, which probably depends on PortableName formatting itself sensibly, and that still needs a check. Every other IDataTransfer implementation, and any test doubles, have to pick up the new members and the list-based truncate, even if their begin and end hooks do nothing. Filters that exclude every table produce an empty list, so implementations must accept empty lists in all three calls.

A test should use a recording fake target. It should check that, with truncation on, there is exactly one truncate call, holding the tables in reverse dependency order. It should check that BeginLoadAsync follows the truncate and comes before the first write, and that EndLoadAsync comes after the last write with the same list as begin. It should also check that with truncation off, no truncate call happens but begin and end still do. Against a real PostgreSQL database, a test should insert a row after the copy and expect it to get a fresh key.